The trading API's side and open/close enums now use upper-case member names such as BUY, SELL and OPEN. This control still uses the old prefixed names TRXOpenCloseOpen, TRXSideBuy and TRXSideSell, so it no longer compiles against the updated API. It needs to build again with the same defaults: open, buy, and a buy/sell side list.

This control sets its default fields from the API enums. openClose starts at TRXOpenClose.TRXOpenCloseOpen, side starts at TRXSide.TRXSideBuy, and the sides list holds TRXSideBuy and TRXSideSell. The API has renamed these members. The other controls are being moved to TRXSide.BUY/SELL and TRXOpenClose.OPEN, and to names like UNKNOWN and LIMIT elsewhere, so the old identifiers here will no longer resolve. The fix is a plain rename to TRXOpenClose.OPEN, TRXSide.BUY and TRXSide.SELL. Adding aliases or a mapping layer would only hide a change the whole UI is already adopting.

Nothing about behaviour should change. The defaults stay open and buy, and the list keeps buy before sell, so anything indexing into sides still gets the same order. Further down this file there may be more comparisons using the old names, for example against a None or Limit member. I still need to search the file for any remaining TRXSide, TRXOpenClose or TRXPriceType references and fix them too. A successful build is the main check. A small test could confirm the initial side, openClose and the order of sides.